Two depot-table helpers in this page class have names that differ only by a leading underscore. One appends a row straight into TableContentDEPOT.Text. The private static one returns the row markup as a string for the AJAX response. That near-identical naming makes it easy to call the wrong one and hides the fact that one mutates the control and the other only builds HTML. Rename the string-returning helper so its purpose is clear from its name. Behaviour must not change.

There are two helpers for the depot table. The instance one writes a table row into TableContentDEPOT.Text. The private static _AddRowInDepotTable builds an equivalent row, with the name, unit and extra text HTML-encoded and a number input carrying data-dtype and data-r, and returns it as a string. The callback branches in the switch concatenate that string into Response, one row per cell item or stock item. The underscore prefix is the only thing separating the two names. "Add row" also wrongly suggests the static one modifies the table, when it is really a pure markup builder.

I'll rename the static helper to DepotTableRowHtml. The new name says it produces HTML for a depot row and does not touch any control. I'm not merging the two helpers into one. The instance version writes to a control, and folding them together is a separate refactor. The input attributes also differ slightly in order. Keeping the body exactly as it is means the rename carries no risk of changing the output.

The helper is private, so the only callers are in this class: the two foreach loops in the switch, one passing s.FlavorName, s.Count and s.CellType, the other passing s.Value, (int)s.Count.Value, s.EdIzm and s.BarCode. Both need the new name, and nothing outside the class can break. A test should check that the callback response for both branches is byte-for-byte the same as before, including the encoded text and the max attribute.